Inside the loop that builds the virtual package table from the service rows, each pass copies PartiNo into a local variable that is only ever used as the value for the YUKLEMEEMRIOID column. This redundant alias makes the code harder to read and suggests the value might vary per row when it does not. Tidy this up without changing what gets written to the table.

Right now, on every pass of the loop over serviceTable.Rows, the code declares PartiNoSet and sets it to PartiNo. The only uses I can see are the three spots where newRow["YUKLEMEEMRIOID"] gets filled: in the product-package branch, in its else branch, and in the outer branch further down. PartiNoSet is never reassigned inside the loop. So it always holds the same value as PartiNo, and the copy is pure noise. A reader also has to check whether it might be changed somewhere, and it is not.

I will remove the local and have those three assignments read PartiNo directly. Pulling the copy up above the loop would also work, but that keeps a second name for one value, and removing it is simpler. The one thing I still need to confirm is that nothing between the loop start and those assignments changes PartiNo. If PartiNo were changed partway through, reading it later would give a different value than the copy taken at the top of the pass. The context suggests it is a method-level value that does not change, but I'll check the rest of the method. The behavior should not change, so a test only needs to show that every generated row's YUKLEMEEMRIOID equals PartiNo in each branch: product-package rows, the else branch, and the outer branch.